Highlighter effects in the standalone text control (underlines, waves, boxes and similar) have no concrete adornment tag behind them, so they cannot be drawn. Each effect should draw in the colour of the style registered for its classification type, at the given thickness. An effect with nothing to draw should still give a valid, empty element rather than fail.

The file declares ICustomAdornmentTag, which exposes a classification type, a thickness and BuildElement(TextBounds, IHighlightingStyleRegistry), but nothing implements it. I am adding a small internal class that holds the classification type, an optional CustomAdornmentUiElementBuilder delegate and the thickness. The brush is not stored: BuildElement looks up highlightingStyleRegistry[ClassificationType] each time it is called. That means a style changed in the registry takes effect the next time the element is built, and the tag does not have to know about styles when it is created. Of the looked-up style only the Foreground reaches the builder.

There are two edge cases. If the registry has no style for the type, the builder receives a null brush and has to cope with that. If there is no builder at all, BuildElement is [NotNull], so I return an empty Canvas instead of null. Tests should check both paths, and also that the thickness and the registry's foreground brush are passed to the builder unchanged. The code that creates these tags from highlighter effects is in other files and still needs a look.